Unit stats come out far below what each class is meant to give. Growth from level and class is too weak, so a Guardian at level 5 grows at 53 % instead of the class's real rate. Every screen that shows HP, attack, defence or technique is affected, including the level-up preview, the detail window, dungeon plates and the unit list order. The special dungeon can't be played honestly: its enemies outclass any party the game can build. Stats should follow each class's real figures. The special dungeon tests should then start from a believable late-game party instead of shrinking every enemy.

Today the special-dungeon tests depart with units 0, 1 and 2 saved at level 30 in their base class. Inside the play-on loop, any enemy with `BattleData[5, 6] == 0` and more than 40 max HP is cut down to 40 HP and 25 in `BattleData[5, 1]`. This happens at every depth, because at the current stat levels no party survives otherwise. The expected HP strings, such as "Bolton …/220, Leon …/240, Amelia …/190" and "Feeney 105/105", are just what the weak growth produces at those levels.

Once stats follow the class growth properly, every one of those numbers moves. The other suites show the same shift: the Guardian detail goes from 41/56/256/15 to 57/78/358/21, and Feeney's level-up preview rises. The unit lists probably reorder because their sort depends on the new figures. So this file can't keep its literal HP values. I also want it to stop leaning so hard on the enemy shrink.

I'll set the start to a plausible late-game save. Each of the three starters goes to level 50, with `NewClass` set to `u * 2`, so each is in its first new class. With real growth that party should handle the opening depths as they are. So I narrow the shrink to `SpecialDansionID > 2` and keep it for the deeper floors, which still outclass the party. An alternative would be to keep level 30 and shrink everywhere, but then the early depths would never test a real fight against real enemies. Another would be to drop the shrink entirely, but the deep depths would then turn into a stat race the tests aren't about. I'll reword the comments on `Depart` and on the play-on loop to say this.

The first depth test swaps Amelia for Feeney. Feeney should match the rest of the party, so instead of level 10 I save `Unit3` at 50 with `NewClass3` 6. The expected plate becomes "Feeney 3136/3136", and the party string becomes 3664/3349/2716. The HP-keeping test still saves `Unit3` at 10, but Feeney isn't in its checks. Only Leon's maximum, 3349, and the full party line after a fresh departure need updating there.

Seeds are the awkward part. Battle outcomes now run on different numbers, so the random draws that led to "You found a faint light!" at the first stop, or to a vortex with the right wave count, probably no longer line up. I'll pick new seeds so the scripted paths still happen. That means 23 for the first depth test and 17 for both vortex departures. The `InitState` before the follow-up run becomes 8, so the next walk still reaches a question. The Leon test keeps seed 2, which needs checking once the numbers settle. The other suites need the same care: their seeds and HP figures shift too.

The tests should pin several things down. The camp reflects the new per-class maxima exactly. Swapping a member keeps the others' current HP and shows the newcomer full. A fresh departure after returning to town restores everyone to full under the new maxima. The vortex still sends between 2 and 5 drawn waves without asking. And a party that falls inside the vortex comes back whole on the next run. All of these should hold without the shrink in the first three depths.